The missing-variables dialog still refers to the logic variable enum members by their old upper-case names (JOURNEY, SCENE, TEXT, WHOLE_NUMBER, DECIMAL_NUMBER). Those members are now PascalCase, so the form no longer builds. It needs to build again and keep working as it does today.

When the user confirms, the form reads its radio buttons. Journey scope maps to one context and anything else maps to Scene. Text, whole number and the fallback decimal map to the three variable types. It then builds a LogicVariableData from those values and the name in textBoxImport. The enums ContextType and VariableType have moved to PascalCase members: Journey, Scene, Text, WholeNumber and DecimalNumber. The old identifiers no longer resolve, so the fix is a direct rename at each use. I keep the branching as it is, including the fallbacks where an unchecked journey button means Scene and an unmatched type means DecimalNumber.

The form also gains a constructor taking the scene file, the journey file and the variable name, which fills textBoxImport. Other places that still use the old member names probably need the same rename. A test should check that each radio selection produces the matching context and type on the created variable.